The block state machine's enum is named `af`. That name says nothing, so `m_State == af.ALIVE` and `Goto(af.DEAD_CAMERA)` in the monster and other block subclasses are hard to read. The state enums should have descriptive names so that state-machine code reads clearly and is easier to maintain.

N5UnitMonster inherits from N5UnitBlock and drives its coroutines through the inherited `m_State`, `SetNextState`, `NextState` and `Goto`. It compares against and transitions to members of the block's nested state enum. READY_STATE moves READY to ALIVE. ALIVE_STATE spins while the state is ALIVE. The dead path sends a boss to DEAD_CAMERA once. Because the enum is declared in N5UnitBlock and is also the generic argument to N5Unit, renaming it there to BlockState breaks every subclass that writes `af.` unqualified. This file has to follow the rename, and so do N5UnitKnightJail, N5UnitRedirector and N5EnemyForce, which uses the qualified `N5UnitBlock.af`.

I'm doing a pure rename and not adding aliases or wrapper constants, so there is one name to search for. Member names such as READY, ALIVE and DEAD_CAMERA stay the same. That matters because coroutines are probably looked up by state name plus `_STATE`. Renaming the enum type alone shouldn't change runtime behaviour, but a test should still check that a monster goes from READY to ALIVE and that a dying boss enters DEAD_CAMERA only once.